In Digital Signing, if a user types a wrong password into the password validation dialog and then cancels it, the cancel does not reliably close the dialog on Mono. The closing veto drops the Cancel result, so the user can get stuck and cannot go back and sign the case note. The existing test only signs with the correct password on the first try, so it never exercises this path. Cancel after a refused password should close the dialog with a Cancel result, and a later attempt with the right password should still sign the note and list it as signed by the user.

The current test selects the "Case Note - Intake note" row, handles the BaseValidationForm by filling in txtUserID and txtPassword with the good password, and double-clicks the grid. The click on btnOK happens on a BeginInvoke so that the dialogs it raises are seen. Cancel is clicked only if validationResult is not Verified. With the correct password that branch never runs, so the cancel path of the validation form is untested. The test then expects exactly one message, the "Object was signed successfully" box.

The cause sits in the form. btnCancel_Click sets _canClose and validationResult to Cancelled, and it relies on the button's DialogResult.Cancel to close the form. On Mono that DialogResult is set when the click begins. The FormClosing veto that runs before _canClose is true then drops it, in the same way it already drops OK's result. So after a refused password, Cancel can leave the form with no DialogResult and the dialog stays open. The fix belongs in the form. btnCancel_Click should set DialogResult to Cancel again after setting _canClose, the way OK is already handled. I also want to update the summary comment so it explains why the assignment is repeated.

For the test, I want to reproduce the real sequence instead of adding a second test. It loops over two passwords, "wrong" and then "Test#2026". Each pass reselects the row, registers the dialog handler and double-clicks. The wrong password fails verification and hits the cancel branch. There I record validation.DialogResult into a local that starts as DialogResult.None. Asserting that it ends up as Cancel pins the fix directly and does not just hope the loop finishes. I am dropping the txtUserID assignment. The loop only varies the password, and the validation here is against the current user. The test still checks that the note ends up signed by user id 1, which probably means the user id is filled from the session. That is worth confirming when I run it.

The message expectations change. The wrong attempt should produce the "Invalid Password …" message box, and the good one should produce the success box. Earlier dialogs could appear in Others, so I compare only the last two entries with Skip(Count - 2). That keeps the assertion about ordering and wording without being brittle about anything before it.

The test also keeps the existing checks that signed_date is today and signed_by_id is 1. These make sure the cancelled attempt did not block or corrupt the later signature. The rename says what is now covered: a cancelled wrong password followed by a successful signing.